Several closure classes in the resumable download helpers have names that say the wrong thing. SizeLogger stores the Content-Length header size in app state rather than just logging it, and this misleads readers. Give these classes names that say what they actually do, and keep behaviour exactly the same.

SizeLogger is an FSharpFunc<long, Unit>. It keeps the app state adapter, the downloader resources, the logAndTrack function and the request Guid. Callers pass it to OptionModule.Iterate over the Content-Length option, so it runs only when the header is present. The comments around those call sites already say its job is to store the header size before the body is written, and that verification later compares the file against that stored value. The word "Logger" suggests a side channel that could be dropped, when the class actually writes state that verification depends on. I am renaming it SizeRecorder, along with its constructor.

This is a rename only. The fields, the constructor parameters and Invoke stay as they are. Every construction site that uses new SizeLogger, and the comments that mention it in the other download step files, have to change at the same time. In the same pass I am giving similarly misleading closures clearer names, for example the type function that builds the response writer, and the OK-status step. Because the classes are internal, the build should catch any reference I miss. Whatever existing tests cover the download path should give identical results. The useful thing to pin down is that the size is still stored when a Content-Length is present and skipped when it is absent.